A drive object currently always claims to be valid, even after the disk has been pulled or swapped for another one. Callers therefore keep working with a stale drive. The drive should report itself as valid only while the same physical device is still there. The SMART attribute, scan, TRIM, RAID-check and secure-erase operations here are still stubs and need real behaviour.

Right now StillValid returns true unconditionally. SMARTGetAttributes returns false. ReadScan, DataIntegrityScan, Trim and SecureErase all return ERROR_TOOL_NOT_SUPPORTED, and RAIDCheck always says NonRAID. Nothing checks whether the device behind the handle is still the one we described. I want StillValid to re-issue IDENTIFY into a 512-byte stack buffer and compare the serial number against Info.SerialNumber. The serial is read with DriveManager.AtaString at word 10, 20 characters, the same decoding the scan uses. A failed IDENTIFY counts as invalid. A different serial, for example a swapped disk on the same port, counts as invalid too. I'm matching on serial rather than model or capacity, because two identical drives would pass a model or capacity check.

The stubbed operations move out of this file into a separate partial of Drive, where Trim gets a real implementation. The stubs must be deleted here or the class won't compile with duplicate members. A test should pin down three cases: StillValid holds for an unchanged disk, and it becomes false once the disk is removed or its serial changes.